The asset-bundle loading code has noisy casts on the model-loading lines: redundant parentheses around the LoadAsset call before "as GameObject", and, in a sibling loader, an unneeded "as GameObject" on the result of Instantiate. It should read cleanly and without compiler or IDE redundancy hints, while behaving exactly as it does now.

In AssetBundleLoader, both the regular model path and the AR path fetch the prefab with aBundle.LoadAsset(name, typeof(GameObject)) and then cast it with "as GameObject". That call is wrapped in an extra pair of parentheses that changes nothing, because the method call already binds tighter than "as". The same cleanup applies elsewhere. In LorvitraContentLoading1 the Instantiate(model, Vector3.zero, Quaternion.identity) call is followed by "as GameObject", which is probably redundant because the generic overload already returns the prefab's type. I am only removing syntax, so behaviour is unchanged.

I keep the "as GameObject" on LoadAsset itself, since that overload returns an Object. I do not switch to the generic LoadAsset<GameObject>, because that widens the edit for no gain. A null result from a missing asset behaves as before. Instantiate then throws exactly as it would today. No new test is needed beyond confirming the project still compiles and the models still load and place the same.